DialDevicePickerFilter cannot currently be created around a native object that marshaling hands over. Its identity logic (equality operators, Equals, GetHashCode) already expects a stored object reference and falls back to NativeObject, but nothing supplies that reference. Native filters coming back from WinRT calls should wrap correctly and compare consistently, in line with the other DialProtocol classes.

The class's identity helper is documented to use _inner when it is set and NativeObject otherwise, and comparisons and hashing go through it. Nothing in the class sets up that reference or a default-interface accessor for the marshaler to use. So I'm adding an internal constructor that takes an IObjectReference and stores it in _inner. Before storing it, I query it for IDialDevicePickerFilter, using the IID that GuidGenerator gives for the helper type. The default interface goes behind a Lazy, so the interface object is only built on first use. The factory is CreateDialDevicePickerFilterInterface, which probably already exists in another part of this partial class; I still need to check that.

The class is sealed, so IsOverridableInterface always returns false. The sibling picker, event-args and receiver classes get the same shape. DialReceiverApp also needs a dictionary of lazy secondary interfaces. This filter has only its default interface, so it doesn't need one. When a wrapper is built some other way, _inner stays null and identity still falls back to NativeObject. A test should wrap the same native object twice and check that ==, Equals and GetHashCode agree. It should also check that the default interface is only resolved when something first uses it.